In the data-access layer, the code that bulk-inserts rows into lt_data and the code that reads all WmsData records are hard to follow. The insert loop uses cryptic variable names, and the read method creates a list it immediately throws away. I want both cleaned up for readability and maintenance, with inserted rows, generated SQL and query results staying exactly the same.

For each DataTable row, the insert loop builds a backtick-quoted column list in a string called `sl` and a parameter placeholder list in `value`. It fills an object array with the row's values plus `AppConfig.UserName` as the last element, then formats an insert into lt_data with LNewUser appended. The names `sl` and `ss` say nothing about their roles. I'll rename them to `cols` and `columnName`, which match the existing comment about column names being identifiers. The backtick escaping, placeholder numbering and format string stay as they are, so the SQL produced is character-for-character the same. Since this is a rename only, no edge-case behavior changes. Empty tables and odd column names are handled as before.

`GetWmsDatas` allocates an empty `List<WmsData>` and then overwrites it with the result of `WarehouseBase.FindList`, so the first allocation does nothing. I'll initialize the variable straight from `FindList`. One caveat: if `FindList` can return null, the method already returned null before, so that doesn't change. Callers need no updates. A test should confirm the generated insert SQL and parameter arrays match for a sample table, and that `GetWmsDatas` returns the same rows as before.